When I edit a stored vehicle card and one of the kilometer tracking rows is wrong, the program shows "Lütfen Kilometre Takip satırlarını kontrol ediniz", but the vehicle itself has already been sent to the service. Depending on timing, the card may even close on its own when that answer comes back. So a save that claims to be refused is really half done. A bad kilometer row should stop the whole save: nothing about the vehicle is sent, no kilometer rows are stored, and the card stays open so the user can fix the row and try again.

Right now the save path runs the field validations and then, before it looks at the kilometer rows, does three things. It detaches Musteri_PropertyChanged, sets State.New for a new vehicle, and adds back any loaded period missing from Arac.VehiclePeriods as State.Deleted. Then it calls UpdateVehicleAsync with oClient_UpdateVehicleCompleted. Only after that, for a stored vehicle, does it walk the kilometer rows. If one is bad, it shows the message and returns. That return skips the kilometer save and the wait form, but the vehicle update is already on its way, and its completion handler closes the form on success. The user is told the rows need checking while the card may disappear underneath them.

The cause is simply ordering. The kilometer check is a validation step, but it sits after the point of no return. I will move the whole kilometer block, both the check and the UpdateVehicleKilometer call, ahead of the handler detach, the state and period preparation, and the async send. Then a bad row returns before anything leaves the client. I am not adding a flag or trying to cancel the async call after the fact. The code already treats early returns as the way a save is refused, so putting this check with the others keeps it consistent. The wait form still appears only after UpdateVehicleAsync starts, as before.

Moving the preparation block also changes what a refused save leaves behind. Before, a refused kilometer save had already detached the property-changed handler, so later edits on the open card would no longer mark the vehicle Changed. It had also already appended the deleted periods to Arac.VehiclePeriods. Now the kilometer return leaves the handler attached, like every other validation return, and leaves Arac untouched. The comment saying every return above keeps the handler attached stays true, now with the kilometer return among them. For a new vehicle the kilometer block is skipped entirely, so that path keeps its order apart from the block no longer sitting between the send and the wait form.

One trade-off: for a stored vehicle, UpdateVehicleKilometer now runs before the vehicle update, not alongside it. If the vehicle update then fails, the kilometer rows are already stored. That seems acceptable, since the rows belong to an existing RecId and were valid. Still, it is worth keeping in mind when reading oClient_UpdateVehicleCompleted's error path. The comment at the kilometer return also needs rewording, because it no longer skips only the kilometer save and the wait form.

For the test, the existing refused-save case for a stored vehicle should say the card stays open for the user to close. It should still assert the confirmation prompt followed by the kilometer message, and that GetVehicleKilometer returns nothing for that RecId. The old comment explained the Take(2) by timing, and that reason goes away. Ideally the test would also confirm the stored vehicle's plate is unchanged after the refused save. That pins down that the vehicle was never sent.